Building the heading tree from the active Word document fails or misbehaves. A subheading that comes before any main heading breaks the build, and the document's final paragraph is processed as if it were content. The tree should build cleanly from real headings.

The loop walks every paragraph in the active document and reads its style name. Main-section headings become top-level nodes. For a subheading, it looks up the parent node by LsHeadingNodeName with PobjTreeView.Nodes.Find. If no main heading has been seen yet, that name is probably still empty. I believe TreeNodeCollection.Find rejects a null or empty key with an exception rather than returning no matches, so a stray subheading at the top of a document aborts the whole build.

The fix is to treat an empty name as "no matching parent". Those subheadings then fall into the existing path where a subheading with no main heading in the tree is left out. I prefer this to seeding a placeholder name, because that path already exists and has the intended meaning.

Separately, the paragraph with no Next() is the document's last one. That is probably the closing paragraph mark, which can carry a heading style and yield an empty node, so I skip it.

Tests should cover two cases. First, a subheading before any main heading produces no exception and no node. Second, a heading-styled trailing empty paragraph adds nothing.